In one of the wizard tests, a local lambda variable that collects the data-page field texts is named `Fields` in PascalCase. Local variables elsewhere in the test code are camelCase, so this one reads like a method or property. It should follow the local naming convention, with the test's behaviour unchanged.

The test checks that what the data page saved fills the fields at the next start. It declares a local Func<Window, string[]> called `Fields`. The lambda reads the text of tbDirectory, tbBackupDir, tbResultDir and tbUser through Box and returns them as an array. The test calls it twice, once to fill `next` and once to fill `other`, each time after confirming the page is wizardPageChooseData. The capital letter makes it look like a member, not a captured local. That is inconsistent with `next`, `other` and `backup` right next to it, and analyzers or style rules probably flag it.

I'm only renaming the local to `fields` and updating its two call sites. I'm not turning it into a private helper method. The lambda is used only inside this one test, and keeping it local leaves its scope tight. There is no conflict with the new name in this scope. Nothing else references the variable, and the test should pass exactly as before.